Several test classes each keep their own copy of the same two helpers: one that finds the event node the run is showing, and one that checks the battle is waiting for the player. The copies are identical. They should live in one shared place so the definitions cannot drift apart and new tests can use them.

Today several test files each declare `Ev` as `Run?.UnknownMapNode?.GetComponent<DeckBuildingGame.Event>()`. Many of them also declare `PlayersTurn()`, which checks `B.PlayerState == BattleState.Normal`, `B.CanEndTurn`, an empty `B.CardsToUse` and a null `B.CardInUse`. Those copies lean on each class's own `Run` and `B` shorthands. A fix to the turn check in one file would quietly leave the others behind.

GameHost already holds the shared test plumbing (`Run`, `Find`, `Click`), so I'll put both helpers there as public statics. Each test file then picks them up through `using static Game.Tests.GameHost`, and callers keep writing `Ev` and `PlayersTurn()` unchanged. Because GameHost can't see the per-class shorthands, the moved helpers must reach `DeckBuildingGame.RunManager.Instance` and `DeckBuildingGame.Battle.Instance` themselves.

I keep the null-conditional chain in `Ev` so a missing run or node still gives null. `PlayersTurn` assumes a battle exists, just as it did before.

The local copies must be deleted, or they would shadow the imported names. Two things still need a check: the other `Selecting` and `Picking` helpers stay local, and nothing else in these classes should clash with the statics that come in through the import. The existing tests already exercise both helpers, so a clean build and unchanged passing results are enough proof.